The flight search result model falls short for newer suppliers and for sorting. A commission percentage can only hold whole numbers, so rates like 7.5% are lost. The A2A indicator is free text instead of a yes/no. There is no way to mark a result as low-cost-carrier or as having a service fee applied, and no supplier trace id is kept. Nothing gives the total flying time of an itinerary for sorting and display. Copies of a result should keep all of these.

AirResult holds Commission_Percentage as an int, which truncates fractional commission rates, and IsA2A as a string, which forces callers to compare text. I am changing them to decimal and bool. Both are breaking type changes. Every assignment, comparison and serialization mapping that touches them still needs a look, probably in the supplier adapters and the pricing code. Where IsA2A was compared to a literal, that check turns into a plain boolean test.

I am also adding IsServiceFeeApplied, IsLCC and TraceId as ordinary settable properties. The copy constructor at the bottom of the class copies each field by hand, so I have to add these three there too, or cloned results would silently drop them. For total flying time I considered a stored property filled by each supplier. A computed getter that sums DurationInMinutes over AirResultFromTo cannot drift out of sync with the legs, and it needs no copying. DurationInMinutes is a string, so I parse it with int.TryParse and count unparsable or null values as 0. A null leg list gives 0, and null legs are skipped through f?. The file needs System.Linq for Sum, so I have to check that it is imported.

Tests should cover a few things. A copied AirResult should keep IsServiceFeeApplied, IsLCC and TraceId. TotalFlightElapsedTime should return 0 for a null list and should sum legs such as "90" and "45" to 135. It should also ignore blank or non-numeric durations. A fractional commission percentage should survive a round trip.